The Manage Users list never shows edits. When I change a user, save, and go back, the old data is still there. Tapping the same user again does nothing. The list should reload whenever I return to it, keep whichever sort order is selected, and let me reopen any row.

Right now the Manage Users page calls GetUserInfo("username") once, in the constructor. When I push LDAddEditUsers and then come back, nothing reloads, so a saved change such as a new last name isn't visible. The reload also ignores the sort toggles, so if I did reload from the constructor path I'd lose a chosen sort by first or last name. A second problem: ItemSelected leaves the row selected, so tapping the same user again raises no event.

I'll move the fetch into OnAppearing, which runs on first display and after every back navigation. It will pass "firstname" if s2 is toggled, "lastname" if s3 is, and otherwise "username". I'll only fetch when manageUserLV.IsVisible, because the constructor can return early and the sort panel may be showing. I'll clear SelectedItem before pushing the edit page. A test should sort by last name, edit a user, go back, and check that the row shows the new name in the sorted position.